In the bill logic layer, several methods that fetch hang data, sub data, retail vouchers and retail voucher details store the result of the data-access call in a local variable called `row`. Each of these calls returns a whole table, and the code even reads `.Rows.Count` from it and filters it with `.Select`. The name suggests a single record, which misleads anyone reading or changing these methods. The local should be renamed so it says it holds a table. Nothing else about the methods should change: the returned payloads, error codes and filtering must stay exactly as they are.

Each of the methods GetHangData, GetSubData, the two GetRetailVch overloads and GetRetailVchDly calls into billDAL and puts the result in a local named `row`. That result is then placed under the "lists" key of a HashObject, alongside errorcode 0 and an empty errormsg. The overload that takes a param object makes it plain that the value is a table. It checks `row.Rows.Count > 0`, and when a number is supplied it runs `row.Select` with an escaped LIKE pattern and rebuilds a table through DLL.Utils.Helpers.ToDataTable. Calling a DataTable `row` is the whole problem here. There is no functional fault.

I'll rename the local to `dt` in all five spots, since that name is the usual shorthand for a DataTable. Another option is to leave the name alone and add comments, but a comment on a misleading name is weaker than a correct name. A more descriptive name like `lists` was also possible. I'm not using it because it would read as if the variable and the dictionary key were tied together, and `dt` is shorter and matches what the Select/ToDataTable line already handles. I'm keeping the change purely lexical. The LIKE-escaping expression, the topmode defaulting, the order of the assignments, and the separately queried xjtotal in GetRetailVchDly all stay exactly as they are. The existing comment there warns that the total can disagree with the list if the bill changes in between. This rename doesn't touch that.

The reassignment in the filtered overload is the place with the most uses of the name, where a partial rename would fail to compile or quietly mix names. The null check, the Rows.Count check, the Select call and the later assignment to ret["lists"] all have to move together. I should also check the rest of the file for other methods that use the same `row` pattern for table results. I'm leaving those for separate review rather than widening this change.

Since behaviour shouldn't change, a test only needs to confirm that "lists" still holds the same table for each method. For the number-filtered retail voucher lookup, it should also check that numbers containing brackets, asterisks, percent signs or apostrophes still match literally.